Call sites request the same kinds of GUI window with many different DisplayMode names: DIALOG, Dialog, SCREEN, Screen, POPUP, Popup, FullScreen, MainScreen. This makes it hard to know how a window will behave. Every call should use one small, consistent set of modes, with dialogs shown as modal and full screens hiding what lies beneath them.

In the builder-shortage tool, the confirmation SimpleDialog opens with DisplayMode.DIALOG. The "add builders" callback opens ScreenMarket through TryGetOrCreate with DisplayMode.SCREEN. Elsewhere the code passes Dialog, Screen, SCREEN, Popup, POPUP, FullScreen or MainScreen for the same kinds of window, such as SimpleDialog, ScreenMarket and OfferDialog. The mode set has grown and overlaps, so the intent at each call site is unclear. Behaviour probably varies by spelling. I am collapsing the modes to two meanings. Modal is for dialogs that sit over the current view. Hide is for screens that replace the view and hide what is below.

Here SimpleDialog becomes Modal and ScreenMarket becomes Hide, which matches the other controllers that open the same types. The GuiManager's DisplayMode enum and its handling need checking to see how Modal and Hide behave. If the old members are removed, every call site has to move in the same change or the build breaks. A test should check that a market opened from inside a modal dialog callback still hides the screens beneath it and leaves the dialog flow intact.